The test comments in the GIS view job tests, and in the map layer tests next to them, point to numbered "jobs": job 20 for georeferencing, job 11 for adding content to a GIS view, job 16 for the QGIS export, job 15 for cloning, plus 15/18 and 17 for the database layers. Those numbers refer to a list that someone reading or keeping the tests cannot see, so they explain nothing and will go stale. Each comment should instead say directly which behaviour or code path it covers, with no job numbers.

Several test comments in this class, including its summary, carry a job number. The summary lists georeferencing a raster as job 20, routing what is added to a GIS view as job 11, and exporting to QGIS as job 16. The georeference test opens with "Job 20:". The QGIS marker test opens with "Job 16 (SaveToQgis):". The routing test opens with "Job 11:". The clone test opens with "Job 15 (ProjectWindowViewModel's clone):". The rest of each comment already says in plain words what is exercised and why: the GeoReferenceRasterCommand links, the first-order fit, the world file, GISViewViewModel.Add handing each kind of content to the right case. So the number adds nothing a reader can follow up. It belongs to some outside numbering that the code does not define.

I will remove only the number and leave the rest of each sentence as it is. Where a parenthesised name came after the number, that name becomes the comment's lead: "SaveToQgis:" and "ProjectWindowViewModel's clone:". Where nothing followed, the sentence starts with its next word, capitalised as needed ("A 4x2 raster…"). I am not rewriting the comments beyond that. They are accurate now, and changing their wording would risk bringing in claims I have not checked. The summary gets the same treatment: the three parenthesised job numbers come out and the list of jobs stays.

The same numbering shows up in the map layer tests. "Job 15/18:" is on the class layer test and "Job 17:" is on the all-geo-objects layer test. I will strip those the same way so the convention does not linger in one place. Other test files may carry job references too. I should search the test project for "Job " and for "job " followed by a digit before I consider this done, and not assume these are the only ones.

Nothing here changes behaviour. Only comments are touched, so no test needs to pin anything new down. The existing assertions keep covering georeferencing, the circle marker serialisation, content routing and the clone's reporting. What I need to confirm is that the edits stay inside the comments: that the reflection call to SetProjectLayersMapLayerRendererV2Symbol and the surrounding statements are left as they are, and that the suite still builds and passes unchanged.